When I select product rows and try to add them to groups without checking any group, nothing gets added, but a success message still shows. The user should instead get an error saying no group is selected, and nothing should happen. Otherwise the misleading success message hides the mistake.

Right now the handler takes the rows selected in termekSzuroFront.DGW. For each row it loops over getSelectedCsoportok() and calls Adattar.addTermekToCsoport for every checked group. If no group is checked, the inner loop never runs, so nothing is added. Execution still falls through to the success message, and the existing comment already admits this. The fix is to check getSelectedCsoportok().Count == 0 before the row loop. In that case it shows "Nincs kiválasztott csoport!" through MainWindow.HibaUzenet and returns early.

Putting the check before the loops, not inside them, keeps the message to a single one rather than one per row, and keeps it out of the per-row work. It also needs to sit inside the try block so it behaves like the rest of the method. I'll update the comment so it describes the early return. getSelectedCsoportok() is called again inside the row loop, so it probably should return the same set each time. A test should check that with no group checked, no product is added and no success message appears.